In InternalFillNewChild, the incoming child is already typed as DMObject, yet the code casts it to DMObject again and works through a second variable. The redundant cast adds noise and invites confusion. Please tidy it up so the intent reads plainly, with behaviour unchanged.

The override receives aChild already declared as DMObject. It then does "aChild as DMObject" into a local o, null-checks o, and switches on o.List.Descriptor.Code. For "Rig_Pits" it sets the Pit_PitStatus link to the Reserve status from DM_PitStatuses. Because the parameter is already that type, the "as" cast can never turn a non-null value into null. The only case it guards against is a null argument, and a plain null check covers that.

I'll drop the local and the cast, keep the null check directly on aChild, and use aChild in the switch and the link assignment. The logic and the default Reserve status stay exactly the same. Null input still skips everything, and codes other than "Rig_Pits" still do nothing. No other code needs to change. A test should confirm that a new Rig_Pits child gets the Reserve status, that other lists are left alone, and that a null child does not throw.